The total-station wrapper classes in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, such as IJoystickTurnVariableDirectionProxy, reach their native entry points and the pending-exception check through a hard-wired global::Calibration.NativeBindings. That ties the wrappers to one fixed namespace for the native binding class, so they cannot be built or reused where that class sits elsewhere. The wrappers should find the binding class from their own namespace context, while keeping every call, upcast, delete and exception check working exactly as it does now, across all the total-station wrapper files.

Today every wrapper in this namespace talks to native code through a fully qualified global::Calibration.NativeBindings. In IJoystickTurnVariableDirectionProxy that covers four kinds of use. The constructor passes the pointer through IJoystickTurnVariableDirectionProxy_SWIGUpcast to the base IJoystickTurnProxy. The dispose path calls delete_IJoystickTurnVariableDirectionProxy when swigCMemOwn is set. The five accessors call the matching native functions: getMaximumSpeed, get/setHorizontalSpeed and get/setVerticalSpeed. After each native call they check NativeBindings.ExceptionState.HasPendingException and throw TakePendingException() if it is set.

The problem is the global::Calibration prefix. It hard-codes where the binding class lives. The global:: alias stops any namespace lookup, so the class must sit exactly at Calibration.NativeBindings. If the bindings are placed elsewhere, every wrapper breaks. That happens when the native binding class is emitted into the wrapper's own namespace or an enclosing one, or is brought in by a using directive for a different module. Nothing about the calls themselves is wrong, only how the class is named.

I'll refer to the class by the bare name NativeBindings and let normal C# lookup resolve it. Lookup goes from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper outward through its parent namespaces, then through any using directives. I considered swapping in a different fully qualified path instead. That would only move the hard-coding to a new place, and it would have to be repeated wherever these wrappers are reused. The unqualified name gives the flexibility the task asks for. Everything else keeps its existing qualification, including global:: on HandleRef and IntPtr and the full namespace path on cross-namespace types like Brimeto.Ssi.DriverProxy.Common.Wrapper.SphericalAnglesProxy. Those don't move, and keeping them qualified avoids accidental shadowing.

The edge case I care about is ambiguity. Lookup stops at the first namespace that declares a NativeBindings. A class with that name in the wrapper namespace or any parent wins over one brought in by a using directive. If two using directives both import a NativeBindings at the same level, the build fails with an ambiguous reference. I still need to check which namespace the binding class now lives in, and whether other modules, for example the Common wrapper side, define their own NativeBindings that could also be visible. ExceptionState is reached as a member of whatever class NativeBindings resolves to, so that class must still expose it with HasPendingException and TakePendingException. The method names the wrappers call must also exist unchanged on it, such as delete_IJoystickTurnVariableDirectionProxy and the _SWIGUpcast functions.

The same rewrite has to happen in every wrapper file in this namespace, not just this one. IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy, IPrismWithSizeTargetProxy and the rest all carry the same prefix in their constructors, dispose paths, methods and exception checks. If any one is left behind, the build still depends on Calibration.NativeBindings. Wherever the binding class is declared, it probably needs to be placed or imported so the bare name resolves here. I haven't confirmed that yet.

A test should first pin down that the wrapper assembly compiles with no reference to Calibration.NativeBindings left in it. At runtime it should build an IJoystickTurnVariableDirectionProxy from a native object. It should set the horizontal and vertical speeds and read them back, and read getMaximumSpeed. It should also force a native error and check that the pending exception is still thrown from the wrapper call. Disposing an owning instance should release the native object exactly once, so a second dispose does nothing.